The skill-slip test drives the skill tree by calling the skill manager's internals directly. It adds points to skills 16–18, saves them and resets them without going through the menu. So it never checks that a real player can reach those rows, save them and reset them. The test should exercise the same path a player uses.

Right now the test takes SkillManagerV2.Skills. It calls AddPointAt for skills 16, 17, 17 and 18, fires "AddAllUnsavedPoints" through SendMessage, and later calls ResetSkills directly. Each of these calls skips any gating the UI applies. Because of that, a broken button, a missing row, or a level requirement that hides the last rows would all go unnoticed. I want the test to press the visible buttons instead: open "SKILLS", press "+16", "+17" twice and "+18", then "SAVE SKILLS", and later "RESET SKILLS".

A small static helper will find each button by name through Scenes.Find, call Press on its Button component, and wait one frame so the UI can react. The last group of rows only opens at level 16, so I set player.chara.Player_Level to "16" before opening the menu. Otherwise the row buttons probably aren't there to press.

The expectations stay as they are. There are four AddSkill replies. The mods for 16, 17 and 18 must be 0.05, 0.1 and 0.05. The ResetSkillTree request must carry the same steam id and token. The test then pins down that the UI flow produces the same requests and modifiers.